The element properties preview no longer builds against the host interface, because the host now hands back the preview file name as an output-only value rather than taking it in and out. The preview should again show the host's WMF file for the current element.

Right now the code clears `base.Location`, sets `filename` to null, and calls `Services.Strakon.GetElementWmf(ref elementData, ref filename)`. `Location` is set only when the call returns true. The host interface now declares the file-name argument as `out`, so this `ref` call no longer matches. I switch it to `out filename`. The null initialisation becomes unnecessary, but it does no harm. The element data stays `ref`, because the host still reads and may update it. The same signature change reaches `GetDimensionWmf` and `GetDrawingDataLeadingTexts` elsewhere, and those call sites need the same edit.

The file qualifies the class as `Services.Strakon` but only imports it with `using static`. That plain `Services` name probably resolves ambiguously in this namespace now. I add an explicit alias for `Fensarex.StrakonInterfaces.Services` here and in the sibling property dialogs. Fully qualifying every call would also work, but it is noisier. A test should check two things: a true result sets `Location` to the returned file name, and a false result leaves it null.